When the server answers the pairs request for the remote DB with a failure, the load started by LoadRemoteDB never finishes. The loading flow waits forever, or goes on to start drama and guide on an empty cache and may save over it. A failed reply should end the load in an error, and loading should then open the offline view, the same way a failed LoadGame does.

Today the reply handler in RemoteDBManager only deals with success. It fills the cache, calls SetSucceed on loadResult and clears the field. When the reply carries a failure there is no other branch, so the SimpleCResult that LoadRemoteDB returned is never completed, and the doc comment even says so. The fix is an else branch that calls SetError and then nulls loadResult, the same as the success path does. I am leaving the one-result-per-call behaviour alone: only the latest load is completed. The caller also needs a change. In LoadingController, right after yielding on the load, it should check IsError, open OFF_LINE_VIEW and break out, so DramaManager and the guide never start. I will also update the doc comment.

For the test, I will register a GodServer, ClientService and ViewManager, and start a load for DRAMA and GUIDE. Then I reach the private sendQueue on GodServer, take its first request, and call its Callback with a GodResponse that has HandlerID set to OPERATION_ID_GetPairs and a nonzero Result. The test asserts that the returned result IsError.